The red-label send-help form stores the duty it works on in a field and constructor parameter called `valueBt`. That name says nothing about what the value is, even though the form uses it as a duty ID: for the duty name in the header, for filtering red labels by duty, and when saving the record. Anyone reading or calling the form has to trace the code to learn what to pass. The value should have a name that says it is a duty ID. Behaviour must not change.

Right now `FrmRedSendHelp` takes an int named `valueBt` and copies it into a private field of the same name. The load handler passes it to `mCommon.GetNameDuty` to build `lblSection.Text`. It also compares it with `r.DUTY_ID` when querying `SELECTION_REDLABELs` for the send-help combo. On save, it is written into `U.UNIT_ID`. So in practice the value is a duty identifier, and `valueBt` probably reflects where it came from (a button value) rather than what it means. That hides the contract from callers.

I will rename both the constructor parameter and the backing field to `dutyID` and update every use in the file. Those uses are the header label, the LINQ filter and the `UNIT_ID` assignment. I am not changing the type, the order of parameters or any logic, so positional callers keep working unchanged. The one place a parameter rename can break a build is a caller that uses a named argument like `valueBt:`, so I still need a project-wide search for that. I am not adding a wrapper type or a second constructor. A plain rename is the smallest change that makes the meaning clear.

Writing a duty ID into `UNIT_ID` looks questionable now that the name makes it visible. That is a separate question, though, and I am not touching it here, so this change keeps the saved values exactly as they are. There is no new behaviour to test. A build, plus opening the form for a known section and duty and checking that the label, the combo contents and the saved row match what they were before, is enough to confirm nothing moved.